In GetConfig, the local variable for the opened ModInstaller.bin zip archive is named `n`, which tells a reader nothing about what it holds. Give it a descriptive name so the method is easier to read and maintain, without changing its behavior.

GetConfig opens ModInstaller.bin under SharedFunctions.BaseDir with ZipFile.OpenRead. It finds the entry whose FullName is "config.xml" and, if present, loads it as XML. It then returns the requested child element of the ModInstaller root. The archive is held in a variable called `n`, which hides that it is a zip archive. I'm renaming it to `archive` everywhere it appears: the using declaration, the Entries lookup, and the explicit Dispose call. The `cfg` and `element` names already say what they are, so they stay.

This is purely a rename, and the logic stays exactly as it is. The explicit Dispose alongside the using declaration looks redundant. Calling Dispose twice on a ZipArchive should be harmless, but I'm leaving that question out of scope. The variable is local, so nothing else in the project should need changes. Existing behavior, such as returning null when config.xml is missing, should be unaffected, and any test of GetConfig should pass as it does now.